The discovery code in DiscoverRepository has some small clutter that makes it harder to read and to keep correct. Booleans get wrapped in a conversion they don't need. The secure-port check is spelled as a true/false ternary where the comparison alone says it. Two comments point at specific source line numbers, which already go stale whenever the file is edited. I want this cleaned up without changing any behaviour: same stored values, same lookups, same results. The comments should describe what they refer to in a way that stays accurate when the code moves.

Every place this repository builds a SystemInfoDetails sets isDiscovered by passing the local isDiscovered through Convert.ToBoolean. There are four such places: two on the DASH-capable path, one on the not-DASH-capable path, and one in the loop that builds discoveredSystem. When a new tblsystems row is inserted, is_secure is set with a ternary that returns true when dashport equals "664" and false otherwise. Near the re-query of the freshly inserted row, two comments explain the matching by citing "line 116" and "lines 116 and 117" as the places where dnsname and ip4address were written.

None of this is wrong today, but each part adds noise. The local isDiscovered is probably already a bool. I need to confirm its declaration before dropping the conversion, because a direct assignment only compiles if it is. If it is a bool, Convert.ToBoolean just hands back its argument, and it makes readers wonder whether some other type is hiding there. The ternary on is_secure is the comparison written twice over. The line-number references are the real hazard. They are only as accurate as the file's last edit, and they already read oddly next to the insert block they describe. The next change above them will make them point at the wrong code.

My approach is to assign isDiscovered directly, use the equality expression itself for is_secure, and rewrite the two comments to refer to "dnsname above" and "the insert above". I considered keeping line numbers and updating them, or pointing at a named method. Updating them only postpones the same rot. Relative wording ties the comment to the structure, which is what a reader actually follows. I am leaving the surrounding comments as they are, since they already describe behaviour rather than positions. That includes the note that only the exact string "664" marks a system secure and the one about the fallback to raw input.

For edge cases: the equality check keeps the existing semantics exactly. A null or empty dashport, or any other port text, still yields false, matching the comment above it. The not-DASH-capable branch sets dashport to string.Empty, and that path is unaffected. The discoveredSystem loop still uses Convert.ToString(dashPort) for dashport. I leave that alone because dashPort may be a different type there, and touching it is outside this cleanup. If isDiscovered turns out not to be a bool in one of the four scopes, that site has to keep its conversion. So I need to check each declaration, not just the first.

Nothing else should need to change. The re-query logic is untouched: it matches on dnsname, or on ip4address when the radio option is "2". The new comments must still say that the insert stored the raw input in both columns when the host lookup failed, because that is what makes the fallback query line up. The comment about IPv4/IPv6 address selection in the second insert stays as it is.

A test should pin down the behaviour being preserved. Discovering a system whose dashport is "664" should store is_secure as true. Any other value, including empty, should store false. For the discovered and not-discovered paths, isDiscovered on the returned SystemInfoDetails should equal the computed flag. Existing discovery tests, if any, should pass unchanged, since this is meant to be a behaviour-neutral change.